The test that checks a child report is averaged with its siblings in ParallelProgressReporter relies on Moq to mock the overall reporter. The test should instead observe the overall percentage through a real reporter, so it drops the Moq dependency and still checks that the averaged value is 0.5.

Right now the test builds a Mock<IProgressReporter> and verifies that Report was called exactly once with any string and 0.5 after one of two children reports 1.0. This ties the test to the exact overload ParallelProgressReporter invokes on its parent. I want to exercise a real ProgressReporter with a callback instead. I'll collect each data.Percentage into a BlockingCollection<double>, then assert on what arrives, and remove the Moq using.

The callback may be raised asynchronously, the way Progress<T>-style reporters post to a context. So a plain list read straight after first.Report(1.0) could be empty or racy. That is why I'm using BlockingCollection with TryTake and a ten-second timeout rather than polling. The test should pin down that a value arrives at all within that window and that it equals 0.5. The strict "exactly once" check from the mock is not kept.